The menu test that covers rating, bug reporting, leaderboard, achievements and sign-in checks the debug log by starting from a position recorded before the game launches. That position is probably stale once launch has run, so the sign-in message and the later menu messages can be skipped. The test then fails, or passes only by chance. The log checks should reliably find the lines the game actually writes.

Right now `Logged` takes a starting index and looks only at `Debug.Lines.Skip(from)`. In `A6_RateReportABugLeaderboardAchievementsAndSignIn` I record `from` as `Debug.Lines.Count` before calling `Fresh.Launch(("shownIntro", 1))`. I then expect "Social sign-in succeeded: Local User", the two OpenURL lines and the leaderboard and achievements lines to show up after that index. My best guess is that a fresh launch resets the debug log. If so, the count captured beforehand can be larger than the log that follows. `Skip(from)` would then jump past the sign-in line, which is written during launch, and maybe past the click lines too. I still need to confirm what `Fresh.Launch` does to `Debug.Lines`.

Given that, the offset brings risk and adds nothing, so I'll drop it. `Logged` will take only the line text and search all of `Debug.Lines`. A6 will no longer record `from`. The open risk runs the other way: if the log is not actually cleared between tests, a line left over from an earlier test could satisfy an assertion. So I want to confirm the reset in `Fresh.Launch`, not just assume it. `Logged` keeps its exact-match `Contains`, so the expected strings, such as the mailto URL with an empty body, stay unchanged. Any other callers of `Logged` in this file must drop their index argument as well.